In the wallet (carteira) registration screens, deleting a wallet is done with a GET request. Removing a wallet's attached investment policy or regulation file needs no wallet-specific permission at all. Deleting should only happen on an explicit POST, like other data-changing actions. Removing attachments should require the same edit permission on "CadastroCarteira" that other wallet edits use, so access rules stay consistent.

Right now `DeletarCarteira` is marked `[HttpGet]` but already carries `RecAuthorize("CadastroCarteira", ARU.PermissionType.Delete)`. So the permission check exists, but a plain GET (a link, a prefetch, a repeated URL) can delete a wallet. `RemoverAnexoPolitica` and `RemoverAnexoRegulamento` already accept only POST, but they have no `RecAuthorize` at all. Any user who reaches them can clear the policy or regulation file. I'm fixing both problems in this controller.

For `DeletarCarteira` I'm only changing the verb to `HttpPost` and keeping the Delete permission. For the two remove actions I'm adding `RecAuthorize("CadastroCarteira", ARU.PermissionType.Edit)`. Removing an attachment changes the wallet record rather than deleting it, so Edit fits better than Delete. The same GET-to-POST move is happening for the other `Deletar*` actions in the sibling controllers.

The JavaScript that calls `DeletarCarteira` probably still uses GET, with the guid in the query string. That needs a look, and it has to send a POST, including any antiforgery token the layout expects. Tests should check two things: a GET to `DeletarCarteira` is rejected, and a user without Edit on "CadastroCarteira" is refused by both remove actions while a user with Edit still succeeds.